When a file transfer finishes, the Success event fires on whatever worker thread ran the transfer. UI code that handles it by touching controls then fails, or has to marshal the call back itself. A second problem: if the XMPP connection drops while a transfer is closing, or while it is replying to the peer, the send from the background thread throws and can take the whole application down. Success should be raised on the thread that started the stream, normally the UI thread. A lost connection during these background sends should not crash the program.

Right now End unhooks Client_OnIq and then calls Success inline. It runs on whatever thread reached End, and that is probably the socket or worker thread that moved the bytes or handled the incoming IQ. The doc comment promises nothing about threads, so WinForms subscribers that touch controls get cross-thread exceptions. The sends of the "done" IQ and of the streamhost-used reply, which may be an item-not-found error, also happen off the UI thread. They call m_client.Send directly. An IOException or ObjectDisposedException from a dead connection there goes unhandled on a background thread, and that ends the process.

For the threading fix, I capture SynchronizationContext.Current in Start, because Start runs when the caller sets up the transfer, so it should be on the UI thread. In End I Post the raise through that context. If Start ran on a plain thread the context is null, and I fall back to raising inline. I considered asking subscribers to call Invoke themselves. But the class already knows where it was started, and doing the marshalling once here is simpler for every caller. I use Post rather than Send so the worker thread never blocks on the UI thread, and a UI thread waiting on the transfer can't deadlock. The raise moves into a small method that re-reads the Success delegate when it actually runs, and I update the doc comment to state which thread it fires on.

For the crash, I route the worker-thread sends through one private helper that swallows only IOException and ObjectDisposedException. If the connection is gone there is nobody to tell, so dropping the message is fine, and other exceptions still surface. All three background sends use the helper. A test should start a transfer under a test SynchronizationContext, finish it successfully, and check that the handler runs on that context. Another should close the client connection before the done IQ goes out and check that nothing throws.